The carrier integrations name the "waybill prepared" and "label retrieved" results differently: Ok, OK, PrzygotowanyPomyslnie, ListPoprawny, PobranoEtykiete. This makes the shared status types hard to use and compare across carriers. The success values should have one consistent name per status type, and every carrier's send flow should check them the same way. How each flow behaves must not change.

In the EuroHermes send flow I look at two results. After pobierarzUslugi.ZapiszList I check StatusPrzygotowaniaListu.Ok. The first check decides whether to show the errors. The second decides whether to set the number and send time and add the history entry. After PobierzEtykiete I check StatusPobraniaEtykiety.Ok, and on success the label is saved and possibly printed. Other carriers test the same two enums against their own success names: OK, PrzygotowanyPomyslnie, ListPoprawny, PobranoEtykiete. So the success values probably need to collapse into one name per enum. I will use PrzygotowanoList for the waybill and Pobrano for the label.

Each comparison here is only a rename. The == and != conditions stay exactly as they are, so the branch taken for every outcome is unchanged. The rest of the project probably still refers to the old names, and those uses need a look so the build does not break. The enum declarations change elsewhere. A test should pin down that a successful save still records the number and history entry, and that a failed save still shows the errors. It should also check that a successful label fetch still saves the file.